When the app starts, the release notes of a new version, the offer to share diagnostics and any queued blocking conditions are not reliably shown. They should appear one after another, and only once the main window is actually in front of the user with no other dialog open. They should not pile up over each other or pop up against a hidden window. Separately, starting with /MINIMIZED while "minimize to tray" is on should put the app in the tray, not leave a minimized taskbar window.

In MainWindow, the load path sets up the notify icon (setting its Title to "QuickInstaller" in one branch), and the activation path clears Topmost and calls Activate. Neither path hands off to anything that presents the startup dialogs. I am adding one async void PresentStartupDialogs and calling it from both places. That covers two starts: a window that is active right after loading, and a window that first becomes active later, for example after being restored from the tray. The method runs the release notes, then the diagnostic consent offer, then the pending blocking conditions, in that order. Each step is awaited, so no two dialogs compete for "DialogRoot". Because the method is async void, it catches and logs its own exceptions.

Readiness is a local IsReady predicate: IsLoaded, IsVisible, IsActive, not minimized, and no dialog open on DialogRoot. I pass the predicate itself to the first two view-model methods so they can check it again at the moment they show something. The blocking-conditions call is handed the current value instead; whether that method needs a predicate too still needs a look. The view model is meant to show each item at most once per session, so calling this from several events should not repeat dialogs. A test should pin that down, along with the order and the guarantee that nothing appears while the window is minimized or another dialog is open.

For the tray, I am overriding OnStateChanged. When the window is minimized and Settings.MinimizeToTray is true, it runs HideWindowCommand through Dispatcher.BeginInvoke, so the state change finishes before the window is hidden. The comment on the override says App sets MinimizeToTray for the first show, so a /MINIMIZED start lands in the tray; whether App already does that still needs a look.